In AbilityShaderManager, the cached reference to the icon's Image is called `rnd`. That name reads like a renderer or a random value, and it makes the ability-icon code harder to follow. Give it a name that says it is the Image component. Behaviour should not change.

In Awake, AbilityShaderManager gets the Image component and stores it in `rnd`. It gives that Image its own instantiated copy of matDef, so each icon can change textures without touching the shared material. It then sets `_MainTex` to the grey texture and `_HighTex` to the color texture. DisableAbility and EnableAbility switch `_HighTex` between those two textures. The only problem is the field name. `rnd` looks like an abbreviation for a Renderer or a random number, but this is a UI Image. A reader has to check the GetComponent call to know what it holds.

I'll rename it to `image`, which matches its type. I considered a longer name such as `iconImage`, but the class does nothing except drive this one component, so the shorter name is enough. The field is private and not serialized, so no other code and no inspector data depends on the name. Still, I'll search the project to make sure nothing reaches it through reflection. Every use in Awake, DisableAbility and EnableAbility has to change together. No test is needed, but the enable and disable texture swap should behave exactly as before.